This page takes the user identity (c and e) straight from the link's query string, while every other page takes it from the login cookies. Anyone holding or editing such a link can act as another user. The page should decide who is acting the same way the rest of the site does.

Right now, when c, e, db, table and id are all in the request, the page copies strC and strE from the query string. Whatever identity the link carries is then used for this record. The listing pages already read c and e from the db, c and e cookies, and only when the db cookie matches the requested database. I want this page to follow that same rule and stop trusting the link's c and e. I still need to look at how strC and strE are used later in this page.

When the cookies are missing or belong to another database, I fall back to "public"/"visitor". That is probably the same anonymous identity the other pages use, but I need to confirm it. The entry condition still requires c and e in the query string, so existing links keep working. Those values just no longer count. A test should pin down three cases. First, matching cookies win over different c/e in the link. Second, cookies for another db give visitor. Third, no cookies give visitor.